The test suite has three identical private helpers, each reading a value from the service's INI file in a test directory. One sits in the logger plugin tests, one in the purge plugin tests and one in the configuration tests. They could drift apart, and each test file imports the INI parser only for that helper. The wanted outcome is one shared way for all the tests to read an INI value, so these checks stay consistent in a single place.

Today the logger test file has its own private FileValue(parDir, parSection, parKey). It builds a FileIniDataParser, reads BelleVelWinService.ini from the given directory and indexes by section and key. The purge test file has the same body, and so does ConfigurationTests, which already owns the INI-reading concerns. The duplication is the only reason the logger and purge files need `using IniParser`. I could move the helper into a new shared utility class. But ConfigurationTests already has it with the same signature, so the smallest step is to make that copy internal and add a short doc comment. Then the other two files call ConfigurationTests.FileValue and drop their own copies along with the IniParser import.

In the logger test, the assertions on Line02 TriggerLevel "-12", Line01 Mode "vox" and Line01 ChannelName "Desk" become qualified calls. The purge test's assertions on UseRelativeMinFreeSpace, Mode and MaxMegaBytes change the same way. Behaviour should not change, since the bodies are identical and the file name and indexing stay the same. I'll check that nothing else in those two files still needs IniParser once the import goes. Since all three classes share the WellavexTests namespace in one test assembly, internal is enough. No new test is needed; the existing tests passing unchanged is the proof.